Several local variable names across the application API layer are misspelled or misleading. Examples are a column variable called "infoTool" that holds the DOC_TITLE_INFO column, "connectedOjectValue" and "docshetet". They should be renamed so each one says what it holds, which makes the code easier to read and maintain. Behaviour must stay the same.

In this method, after `AddCustomPropertyColl` runs, the code looks up the `DOC_TITLE_INFO` column in `dt`. If that column exists, the table has at least one row, and the first row's value is longer than `WelralinDocProperty.MaxLength`, it writes a truncation message to `WelralinDebug`, and in every case it then calls `CheckResult`. The column variable is named `infoTool`, which is unclear and does not say that it is the title-info column. I'm renaming it to `titleInfoColumn` at its declaration and at every use, in the condition and in the log message. The logic, the `>` comparison and the message text stay the same.

This fits a wider cleanup of similar names: `connectedOjectValue`, `abaRevision`, `docshetet` and `currentWoksheet` in sibling classes. The renames are purely local, so the only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing tests should still pass, and one could confirm the truncation log still fires for an over-long `DOC_TITLE_INFO`.